Leaving play mode for the editor sometimes leaves levels in a broken state. When an unload and a load of the same level are queued back to back, as happens when a level is reset or reloaded, the level manager can run the wrong operation, for example starting a load while that level's unload is still the one waiting in the queue. Queued level loads and unloads should always run in the order they were requested, and the play-to-editor switch should leave levels cleanly restored.

Both LoadLevel and UnloadLevel run right away unless a load or unload is in progress, or the levelOperationQueue is non-empty and its front entry names a different level. The front entry's operation is never checked. If the front entry is an unload of level X and LoadLevel(X) is called, the load runs at once as if it were the queued request, and the unload behind it is then handled out of order. I will make the bypass require that the front entry matches both the level name and the operation, load for LoadLevel and unload for UnloadLevel. Any other call is enqueued as before. Dropping the bypass entirely would not work, because the queue draining code probably calls these same methods for the front entry. I will update the comments to say the same thing.

In the editor branch of the mode switch, SetGameState(GameState.editing) currently runs before the block that tears down play mode when currentGameMode is play. I will move it to after that block, so the teardown runs while the game is still in its play state. This is probably because state-change listeners expect the levels to be restored by then, which still needs a check.

This goes with changes in Level. Unload will remove a level from levelList only after its props are handled, and prop removal will also clean up portals and actionable dynamic objects. A test should queue an unload of X followed by a load of X during an ongoing operation and check that they run in that order. It should also check that a matching front entry is still allowed through.